The free activity's wishing tree has no test: nothing checks that five of its goods can be chosen, that wishing asks for confirmation, or that the reward is refused with its prompt before 3 o'clock of the next day. The tests also handle the main city's open button groups badly. Each test file closes only the groups it knows about, so a group left open by another file's test can take the next tap and break an unrelated test. Every test should start in the city with all button groups closed, and the wishing tree should be covered end to end.

Today this file's `City()` calls `Session.MainCity()` and then its own `CloseGroups(city)`. That helper taps `ActivityBtn` if `ActivityGroup` is present, taps `MenuBtn` if `MenuBtnGroup` is present, and waits 0.5 seconds. Tests that open an activity screen also end with `CloseGroups(city)`. Another test file has a near copy that closes `MeleePlayGroup` and `MenuBtnGroup` instead. Neither copy knows the other's group. A melee group left open by a test there, or an activity group left open here, survives into the next test of the other class, and that test's first tap lands on the wrong thing. The order in which test classes run is probably not something I can rely on, so this has to be fixed where the city is entered.

I'm moving the closing into `Session`. There will be one list of pairs, each giving a group under `BottomGroup` and the button that toggles it: `MeleePlayGroup` with `leftBtn/MeleePlayBtn`, `ActivityGroup` with `leftBtn/ActivityBtn`, and `MenuBtnGroup` with `MenuBtn`. The method taps each button whose group is found, then waits 0.5 seconds. `MainCity()` calls it just before returning, so every test that enters the city starts clean, whichever file it lives in. `City()` here then shrinks to the main city's path plus a slash. I could instead extend both local helpers to all three groups, but that keeps two copies that drift apart again the next time a group is added. A shared method also lets tests keep ending with a call, so a test still leaves the city tidy for the next one.

The toggle only closes a group if it is checked first: tapping the button of a group that isn't open would open it. So each button is tapped only when its group is found. In the cash gift bag test, the groups are closed before the `Reward(Clone)` close button is tapped, and I keep that order. `MainCity()` has a waiting loop before it returns. I still need to check that no other return path skips the new closing step.

The new test opens the free activity from the activity group, picks `WishingTreeBtn` in the left tab, and waits for the wishing button's label. It checks that `Grid_Any` holds six goods, that one is sprite 125001 with a count of 5, and that the button reads 許願. The goods have no stable names I want to depend on, so I click the first five children of the grid through `UICamera.Click` and check that `Grid_Select` then shows five `Label_Num` entries. Wishing should open the confirm box in `RechargeBox`, whose text contains 主公確認許願嗎?. After confirming, the button should become sprite 200602 with `Label_H` reading 領取. Tapping it again should raise `Panel_QuickPrompt` with 淩晨3點後可領取獎勵. I wait a short moment after the prompt appears, since its label is probably filled a frame or so later. The return button must then remove `FreeActivityManager`, and the groups are closed at the end.

The wish likely changes the stub server's world for the rest of the run. Any later test that looks at the wishing tree would see it already wished, so that is worth keeping in mind. `Session` is also getting a public `World` that the server answers from, so a test can later adjust the world for a week's event if needed.

Elsewhere, the other file drops its private helper and calls the shared one at its test ends. Beyond the wishing tree's own checks, the test suite should show that no test depends on a group its own file left open.